On a first start there is no saved car list, so CsGlobals.myCarList stays empty even though the server says the player owns cars. The menu and garage then have no current car to show. After login, every owned car should appear in the player's car list with the default gun, as cars do when HeaderInit adds new ones.

Right now the login coroutine calls Login, waits until SocialManager.Instance.IsLogged, sets PhotonNetwork.playerName from the user's SocialData nickname, and connects. It never touches CsGlobals.myCarList. On a fresh install nothing has been saved, so the list is empty. The garage screens, and the store panels that read myCurrentCar, probably have nothing to work with until something else fills the list. The server's Items counts already say which cars the player owns, so the fix belongs right after login, before Connect.

I keep the SocialData entry in a local. For each car in CsGlobals.carList whose Items count is above zero, I add a MyCar with "GunMK1" and no consumable, unless myCarList already holds an entry with that nameCar. That check keeps any saved list and its mounted weapons untouched. It matches how HeaderInit adds new cars. Still to check: that every car name is a key in Items, and how myCurrentCar gets picked from this list.

A test should begin with a cleared myCarList and open the menu. Both garages should show the current car with GunMK1 in the first slot and an empty consumable slot.